The splash page's two spinner rings keep animating after the shell replaces the splash page, so the repeating "OuterSpinner" and "InnerSpinner" animations run on a page nobody sees. They should stop when the splash page goes away, and the startup test should catch it if they don't.

In SplashPage, OnDisappearing cancels _animationCts and calls CancelAnimations on SpinnerRingOuter and SpinnerRingInner. The animations are not committed on those views, though. They are committed on the page itself under the names "OuterSpinner" and "InnerSpinner", with a repeat callback that always returns true. Cancelling animations on the ring views probably leaves the page-owned animations untouched, so the rings keep spinning forever. The fix is to abort the animations by name on the page that owns them, in OnDisappearing. I also need to update the commit comment, which currently says CancelAnimations on each ring stops it.

For coverage, the shared App fixture in ExecuteTests currently goes straight from StartAsync to waiting for MainPage. I'll capture window.Page on the UI thread first, since that should be the splash page. After MainPage appears, I'll assert on the UI thread that neither named animation is still running on that captured splash page. This assumes the first page is always the splash page, and that OnDisappearing has run by the time the shell takes over.